On Nokia devices without billing support, a restore request currently comes back as a failed purchase of whatever product was last attempted. The restore caller never learns that the restore failed. A restore should report an unsuccessful restore, while purchases keep reporting a failed purchase.

In the Nokia integration, OnBillerNotSupported sets _integrationState to LIMBO and always calls OnPurchaseFailed(_lastPurchaseAttemptID). That is right when initialization was started for a purchase. When it was started for a restore, the state is INITIALIZING_FOR_RESTORE, and the handler still reports a purchase failure, probably for an empty or stale ID. The restore listener is never told anything. The handler does not look at why initialization began. I need to read the state before it is overwritten with LIMBO, or the information is lost. Then I call OnTransactionsRestored(false) for a restore and keep OnPurchaseFailed for everything else.

The existing Nokia test only covers purchases, so I'm widening it and renaming it to cover restore as well. It boots Nokia, inits, and calls Restore, and the outcomes must be exactly "restored False", with no stray "failed" entry. It then inits again and buys "noads" and "coins". Each buy must still add "failed noads" and "failed coins" after the restore result. That shows a failed restore doesn't stop later purchases from reporting correctly.